The checkout contract that the loyalty wrappers and the member-assignment screen code against is out of step with how they use it. Callers expect to get the log writer through a method call, to call UpdateDiscounts on a check, and to ask IsRefund of a check. The interface still offers a Logger property, RefreshAccount and CanReleaseAccount. The contract should expose the operations callers actually use, so that implementations and the wrappers that delegate to them line up.

Right now ILoyaltyCheckout declares Logger as a get-only property. It also declares RefreshAccount and CanReleaseAccount, each taking a MemberCheckInfo. The asynchronous activity calls this.Logger() with parentheses, both in its own logging and when it builds its ActivityInvoker in the constructor. Its IsRefund also forwards to inner.IsRefund(check), and the interface has no member by that name. So the contract is the thing that disagrees.

Reshaping this one interface is the smaller fix. Bending every caller back to property syntax and the old names would touch far more code. I'll make Logger a method, rename RefreshAccount to UpdateDiscounts, and replace CanReleaseAccount with IsRefund. The signatures and their place in the member list stay the same.

Anything that still implements or calls Logger as a property, RefreshAccount or CanReleaseAccount has to move over too. That probably includes the synchronous LoyaltyActivity and the asynchronous wrapper, and I still need to search the rest of the project. The members left alone, such as CanSplit, IsVoidable and IsMemberAssigned, keep their shape, and so does the event surface inherited from ICheckoutEvents, which the presenter subscribes to.

Beyond a clean build, a test should pin down that the wrapper's IsRefund returns whatever the inner checkout reports. It should also check that UpdateDiscounts reaches the inner implementation for the given check.